The helper class that applies a `CFont` to WPF controls has misspelled and cryptic local names. Every `SetFont` overload builds a colour in a variable called `drwaColor`. The `Label` overload's parameter is spelled `lable`. `RunAsync` keeps its awaited value in `rlt`. The HTTP helper code nearby also uses a capitalised local, `Response`. The code works, but these names are distracting and harder to search for. They also look careless in code others read and copy. I want the spelling and naming cleaned up to ordinary C# conventions, with behaviour exactly as it is today.

Each `SetFont` overload follows the same pattern, whether it takes a `TextBlock`, a `Label`, a `CalendarComponent` or a `PNodeItem`. It sets the control's font family, size, style and weight from the `CFont`. It then builds a `Color` from `cFont.ToRGBColor()` and assigns a `SolidColorBrush` to `Foreground`. That colour is held in a local named `drwaColor`, an obvious transposition of "draw". The `Label` overload also names its parameter `lable`. `RunAsync<TResult>` awaits `Task.Run` around the supplied function, keeps the value in `rlt`, and passes it to the callback with `callback?.Invoke`. None of this is broken. It is purely a naming problem, and it repeats because the overloads were clearly copied from one another.

The fix is to rename consistently: `drwaColor` becomes `drawColor` in every overload, `lable` becomes `label`, and `rlt` becomes `result`. I considered pulling the shared colour-and-brush logic into a helper, since the five overloads differ only in the target type. That would also remove the repeated `ToRGBColor()` calls. But that is a structural change with its own review cost, and this task is about names. The overloads stay as they are, including the four separate `ToRGBColor()` calls per colour. I keep the renames mechanical so the intent is obvious to anyone reviewing them.

The only rename that reaches beyond a method body is the `label` parameter of the public `SetFont(Label, CFont)`. Positional callers are unaffected. Any caller that passes the argument by name, as `lable:`, would stop compiling. I don't expect any, but a quick search for `lable:` across the solution is worth doing before I finish. The locals `drwaColor`, `rlt` and `Response` are invisible outside their methods, so renaming them carries no such risk.

The same cleanup belongs in the HTTP helpers. There, the results of `client.GetAsync(url).Result` and `client.SendAsync(requestMessage).Result` are stored in a local named `Response`. That PascalCase name reads like a type or property, so it becomes `response` everywhere: the success check, the content read, and the `SysLog.AddLog` message built from the request method, URI and status code. One method assigns `Response` only to return it on the next line, so I return the `SendAsync` result directly instead. The surrounding `try` and the `HttpRequestException` catch stay as they are.

Edge cases are minimal because no logic moves. Conditions such as `cFont.Style == 2` for italic and `cFont.Style == 1` for bold are untouched, and so is the null-conditional invocation of the callback. The blocking `.Result` calls on the HTTP client stay exactly where they are, so the threading characteristics of those methods do not change. I need to be careful that every use of each old name is updated within its method. A missed reference would fail the build rather than fail silently, which makes this easy to verify.

For testing, the goal is to show that behaviour is unchanged. A build of the whole solution confirms no dangling references and no named-argument callers broken by the parameter rename. A simple check that `SetFont` on a `Label` still gives the expected foreground colour and weight for a known `CFont` would guard the renamed overload. One that `RunAsync` still delivers the function's return value to its callback would do the same for `RunAsync`. Existing exercise of the HTTP helpers should behave identically, including the logged message on a non-success status.